Two problems show up on the product control screen. Device update requests take their model type from the currently connected device, which may not match the product actually being controlled. The filter alert also marks a warning as displayed for any filter alert. Only critical filter alerts should do that.

When an operation mode changes, the code dispatches UpdateDeviceRequested with CurrentConnectedDevice.ProductType.ModelType. That reaches through the connected device to its product type. The class already tracks _currentModelType, which is probably the model the controller is working with, and it may not match CurrentConnectedDevice's product type or may be set when that chain isn't ready. I'll pass _currentModelType so the request uses the same source the rest of the screen relies on. That is better than adding null guards around the device chain. I still need to check that _currentModelType is set before any mode change can fire, including the Ping path.

In the filter-alert branch, warningDisplayed is set to true no matter how severe the alert is. A non-critical filter notice then counts as a displayed warning, which probably suppresses or changes the behaviour that follows. I'll set it only when _currentAlertType equals DeviceAlertType.FilterCritical. The modal title and body stay the same for both cases. Tests should cover three things. A non-critical filter alert leaves warningDisplayed false. A critical one sets it true. The dispatched update carries the tracked model type.